The profile's verified percentage never gets its 20 points for identity documents, even after a user uploads an ID card or passport along with a face photo. The check looks at the wrong field. Users should see the bonus once both kinds of document are on file, because the progress display is wrong otherwise.

The profile view model adds 20 to VerifiedPercent only when Documents.IdDocuments has an entry matching 1 or 2 and another matching 8. The check compares those numbers against DocumentId. That is probably the record's own identifier, not its kind. The numbers 1, 2 and 8 are document types (ID card, passport, face), so the condition almost never holds, or holds by accident. The fix is to compare DocumentTypeId in both Any calls. I keep the existing rule that both kinds must be present and that either alone adds nothing.

The KYC view model has the same predicate pair, and it gets the same correction so the two screens agree. A test should check three cases. Types 1 and 8 together, or 2 and 8 together, give +20. Type 8 alone, or type 1 alone, gives nothing. Entries whose DocumentId happens to be 1 or 8 but whose type differs must not count.